The menu scene that our tests build is missing parts the real menu has, so some flows cannot be checked. The upper bar shows no silver or gold balance, so nothing shows the gold balance updating after an item purchase. Level-ups grant no boost, although each level-up in missions should also hand out 3 of a mission boost. Daily task rows have no button label. The built scene should match the real one closely enough that these behaviours can be tested and do not break on missing pieces.

Right now the scene builder adds an UpperBarcontroller with nothing wired to it. Its NormalCoins and GoldCoins texts stay null, so a test cannot read the displayed balance. The levels are plain `new Levels()`, so no level carries a boost, and the level-up reward probably gives nothing beyond silver and gold. Each daily task row gets a Button but no ButtonText. The controller that fills those rows probably expects that text to exist.

For the upper bar I don't want to set the text once at build time. It has to follow the balance after any purchase. So each balance gets a TextMesh under the bar with a WriteCurrency attached, pointing at its own CurrencyEnum and text, which is probably how the real scene keeps the display current. A small helper builds both texts the same way. For the levels, I give each one a boostEnum that cycles through the five boosts from BoostEnum.POWER_UP using `i % 5`, plus a BoostSprite so a pane that shows the reward icon has something to draw. This relies on POWER_UP and the four boosts after it being consecutive enum values, and I still need to check that in the enum. The daily task rows get a ButtonText under their button.

Tests should pin down two things. After buying a grenade with gold, the upper bar's GoldCoins text should read "6" straight away. A level-up should leave 3 POWER_UP in stock, and that should still hold after reloading the menu. Alongside this, I probably also want generated sound objects to carry a SoundAudioSource, so the options test can check music and effect volumes on their own.